The mode screens, this scene-replay script and its CG, sound and title siblings, use cryptic or misspelled names for shared state. Examples are "lebelname" for the scene to load, "asn" and "ass" for the chosen destination and the one-shot latch, and scratch names such as "splitStr", "num_1", "num_2" and "shotloadName". This makes the exit flow and the SceneSet parsing hard to follow, and one of those names reads as crude. I want the names to say what they hold, spelled the same way across all the mode scripts, with behaviour left exactly as it is.

The replay script leaves in two steps. A button or Escape sets `asn` to 1, 3 or 4 and `typenum` to 10. On the next update, `ass` at 0 makes `AcrossScene` run once, which picks a destination into `lebelname` and starts the fade. `ass` then becomes 1, and the timer branch loads the level once `acrosstimer` drops below 0 and the name is non-empty. Replay mode 11 uses the same latch, but it builds the jump label itself and sets the name to "GameMain". None of this is wrong. The trouble is that the names hide it. "lebel" is a typo, and `asn` and `ass` say nothing, besides reading badly.

I'll rename the field to `levelname`, `asn` to `acrossnum` (the destination number given to `AcrossScene`) and `ass` to `acrosssw` (the switch that stops `AcrossScene` running twice). The CG, sound and title scripts share the same pattern under the same bad names, so they get the identical renames in the same pass. A reader moving between screens should see one vocabulary. The title script's comment about the latch and `InfoReset` needs the new name too, and so does the replay script's comment about the name staying empty.

Within the parsing routines I'll give the locals meaningful names. The SceneSet loop's `getStr`, `splitStr`, `num_1` and `num_2` become `line`, `subtexts`, `slot` and `flag`, which match the existing comment describing each line as "slot flagIndex thumbnail". The system and bgm readers reuse `subtexts` for their split arrays. The label builder in mode 11 uses `label` instead of `shotloadName`. `ReadThumbnail` declares a `shotloadName` it never reads, so I'll drop that declaration rather than rename it. Renaming dead code would only keep the confusion alive.

I'm deliberately not restructuring anything. Collapsing `acrossnum` into an enum, or merging the two near-identical timer branches in modes 10 and 11, is tempting. But that would change control flow in a flow that is timing-sensitive and lacks tests. This pass stays purely nominal. Odd details stay as they are: `Scenesamnesw`, the `slot<250` guard, the `flag < figtexts.Length+1` bound, and re-parsing `subtexts[1]` instead of reusing `flag`. Fixing them belongs in a separate change.

The one real risk is `acrossnum`. It is public here and public static in the CG and sound scripts, so Unity serializes it on the replay component. Other scripts, or scene and prefab data holding a serialized `asn`, may still refer to the old name. I need to search the whole project for `asn`, `ass` and `lebelname` references outside these files, including inspector-assigned values. Renaming a serialized field drops its stored value back to the default, which is 0 in every case here, so nothing destination-specific should be lost. The CG script also renames its static `ar0num` to `cgid`, along with its parse locals, and any outside user of those needs the same check.

Verification is behavioural equivalence. After compiling, each button on the replay screen should still fade and load CGMode, SoundMode or GameTitle. Escape should still reach the title with the black overlay shown. Picking an unlocked slot should still store "*Scene07"-style labels in `jumptarget` and the current page in `ScenePage` before loading GameMain. The scene should load only once per selection. A quick pass over the title, CG and sound screens covers the matching renames there.